The tournament game-over screen does not record the race results for the tournament. When a tournament race ends, the times of the players who finished, in finishing order, should be saved so that later tournament handling works from the actual race outcome.

Right now TournamentGameOverRecord sets up ScrollGameObjectList and walks through the players to build rows, with i counting only finished players. SingletonManager.Instance.playerTournamentReachedStatus never gets filled from the race, though. The data already exists in playerUsrVSUsrReachedStatus, where each entry has isGameOver, rank and a time string. Other code probably reads the tournament dictionary, so it should hold only finished players, ordered by rank, with each time as a double in milliseconds.

I want one LINQ expression before the row loop: filter on isGameOver, OrderBy rank, then ToDictionary keyed the same way and parse the time with double.Parse. That needs System.Linq. I can't rely on a Dictionary keeping insertion order, so anything that depends on order should still look at rank. double.Parse throws if a time string is empty or badly formed, so I still need to check what finished entries actually store there. A test should cover a mix of finished and unfinished players and confirm that only the finished ones appear, in rank order, with correctly parsed times.